When a user enters their own value for the permissible contact stress under short-term peak load (σHPmax) for the pinion or gear, the GOST strength calculation ignores it. Instead, σHPmax follows the user's bending-stress peak setting (σFPmax), both its "use value" switch and its number. The user's contact σHPmax should replace the calculated value, independently of any bending-stress input, so contact checks reflect what was entered.

Right now the block that fills calc.GostContactStressData.SigmaHPmax for pinion and gear checks bendingStresses.SigmaFPmax.Pinion/Gear.UseValue. When that flag is set it copies the bending σFPmax value into the contact σHPmax. This is a copy-paste slip. A user who sets a contact override gets nothing, and a user who only overrides bending σFPmax silently corrupts the contact peak check too. The contact parameters already carry their own user-override pair, gostParams.ContactStresses.SigmaHPmaxPair, next to SigmaHlimPair. So the fix is to read UseValue and Value from that pair for each wheel. When the flag is off, the code still falls back to CalculateSigmaHPmax with the surface-hardening data and sigmaT1/sigmaT2.

Pinion and gear have to be corrected symmetrically, since both branches carry the same mistake. The bending side, which presumably uses SigmaFPmax for its own σFPmax, should keep working as before, but that is worth a look. A test should set SigmaHPmaxPair.Pinion.UseValue to true with a distinctive value such as 1234. It should then assert that ContactStressParameter.SigmaHPmax.Pinion equals it to six decimal places, and reset the flag afterwards so later assertions in the same test see calculated values again.